In the folder-copy code, each source node's destination path is held in a variable named `destpath1`. That name says nothing about what it holds, and it sits right beside `destpath`, the destination folder itself, so the two are easy to confuse when reading or changing the copy logic. The same name appears in two parallel branches. I want it renamed so it is clear that it is the per-node re-rooted destination, with no change in behaviour: folders, files and " - 副本" duplicate naming should all work exactly as they do now.

Today `copyFolder` has two branches that do almost the same work. Each creates the destination folder with `KabalaSpace.mkdir(destpath, "")` and logs the copy. It then walks every node that `getAllFiles(serversrcpath)` returns and builds a destination path for each one by appending the part of `snode.path` after `serversrcpath` onto `destpath`. Folders go into `dirDestpaths` and files into `fileDestpaths`. After the subfolders are created, each file is copied with `copyServerFile`, which gets the existing node from `destSpacenodes` when the lowercased path is already there and null otherwise. In both branches the computed path is stored in a variable called `destpath1`.

The problem is only the name. `destpath1` looks like a second or alternate `destpath`, but it is really a different kind of value: the destination of one descendant node, recomputed on every pass of the loop. Elsewhere in the same code `destpath` is the copied folder's root. Read side by side, the two invite mistakes, such as passing one where the other is meant in `copyServerFile` or in the `ContainsKey` lookup. A name like `nodeDestpath` says both that the value belongs to a node and that it is a destination.

I am keeping this to a rename and not restructuring anything. The duplicated branches look like candidates for one shared helper, and the path is computed twice per file: once in the first loop and again in the second. I could compute it once or iterate `fileDestpaths` alongside the nodes. Either change would affect more than readability, so it belongs in a separate step. Moving the declaration inside the loops would also be cleaner, but I leave the scope as it is so that this change is purely a rename.

Every use has to change together. That means the declaration, the assignment in the collecting loop, the two `Add` calls, the assignment in the copying loop, the `ContainsKey` lookup, the dictionary index and both `copyServerFile` calls, in each branch. The first branch declares the variable with `var` and the second with `string`. I keep each branch's own style so that nothing except the name changes. Since the variable is local to each branch, no other file refers to it. I should still check that no other local in that method is already called `nodeDestpath`, because that would make the new name collide in C#.

The edge cases stay as they are, because the logic does not change. The lookup still lowercases the path, so a file whose name differs only in case is still found as existing. An existing file is still passed on to `copyServerFile` with its existing node, which per the comment gives it a " - 副本" name without a prompt. An empty folder is still created, because `mkdir` on `destpath` runs before the loop. Re-rooting still depends on `snode.path` starting with `serversrcpath` exactly as the `Substring` call assumes.

A test should pin down that behaviour is unchanged. Copy a nested folder with subfolders, an empty subfolder and files, and check that the destination holds the same relative structure under the new root. Then copy into a destination that already contains one of the files, and check that that file goes through the existing-node path and gets the " - 副本" name. Running this on both branches confirms that the rename missed no use.